In the product add view, picking a supplier or a manufacturer from its search dropdown does not fill the matching name field or close the dropdown. The button is wired to the generic-name handler instead. Selecting a row should put that name into the right field and hide its list, as the generic picker already does.

Each supplier and manufacturer row copies its name into a local tempStr so every click gets its own value. The row's third child button is then hooked to EditclickGeneric(tempStr). That handler is named for the generic list, so it probably writes into the generic field and closes the generic scroller. Supplier or manufacturer text ends up in the wrong place, and supplierName or manufactureName plus their scrollers stay unchanged. I still need to check what EditclickGeneric does exactly.

I could add EditclickSupplier and EditclickManufacture methods alongside the generic one. The body is only two statements, though, so I'll use inline lambdas. One sets supplierName.text and hides SupplierScroller; the other sets manufactureName.text and hides ManufactureScroller. The local copy of the name stays, so each row keeps its own value. Tests should press a filtered row, for example supplier row 1 after filtering "Ap" and manufacturer row 0 after "Ci". They should then assert that the field shows "Apex" or "Cipla" and that the scroller is inactive.